The sync scheduler and its sibling sync classes still use the old names for sync triggers, status states and sync types: User, NetworkDown, NotOnWifi, Async, StartAtBeginning and others. The shared event and enum definitions are moving to a unified vocabulary, so this code no longer lines up with them. The scheduler should report offline and Wi-Fi-only conditions with the new status names and recognise a manual trigger the same way it recognised a user trigger. Nothing the user sees should behave differently.

Today the scheduler has a gate on the incremental download. It runs the download when the trigger is User, Timer or Unknown, or when the SignalR client is not Connected, so events pushed over a live SignalR connection skip it. The precondition check emits SyncEndedEvent with NetworkDown when there is no connection at all. It emits NotOnWifi when Wi-Fi is required, the device is off Wi-Fi, and forceRunIfNotOnWifi is false. Those names are going away. User becomes SyncTrigger.Manual, and the two statuses become SyncOffline and SyncWiFiOnly. This is a rename only. The conditions, their order and the result = false paths stay exactly as they are, and only the identifiers change. The Mobile.Core.Sync.Types usings look unused here after the move, so I drop them, but the build will confirm that.

The other sync classes change in the same pass: upload, full and incremental sync, and the event adapter, which now casts the event state to SyncStatusStates. In those files several old sync types (Async, NewRows, NewDataSources) all collapse into Incremental. Anything downstream that branched on those distinct values probably needs a look. A test should fix the download gate: Manual, Timer and Unknown triggers run the incremental download while SignalR is connected, and other triggers do not. It should also check that being offline or off Wi-Fi emits SyncOffline or SyncWiFiOnly and returns false.